The script-facing wrapper types for the CRM client (Project, Users, ToDos, View, Record and the rest) are being reorganised. They now live directly in the calvalor.SDK.CRMApplication namespace, and the collections share one common shape. The module factory that builds the script context still points at the old types under the Classes sub-namespace. Scripts therefore get the old types, or the project stops building. Scripts must keep the same global names, such as Project_Type, cRMApplication_Type and ToDos_Type, and those names should resolve to the reorganised types. No existing script should need editing.

Today AppendModuleContext pulls the COM object out of the parameters and wraps it in Classes.CRMApplication. It then fills the script map with host types, one entry per wrapper, and each entry is keyed by a name ending in _Type. Most of these entries take their type from calvalor.SDK.CRMApplication.Classes. A few come from elsewhere: CRMVersionClass, DialogInputAddress, DialogOutputAddress and VATIDResult stay in Classes, DialogEventArgs comes from the Dialog namespace, and the enum types come from Enums.

The need comes from the wrappers moving. Project, Users, User, ToDos, ListRelations, ListContainers, ListViewConfigs, ListEventFieldChange and their siblings are now declared in calvalor.SDK.CRMApplication itself. The collections derive from COMList<T> in the Base namespace, which supplies Count, a 1-based Item and async enumeration. As long as the factory names the Classes versions, scripts see the wrong types. If those old types are gone, the factory no longer compiles.

I want to keep every map key exactly as it is and change only the type behind it. Each key is the public contract a script uses, for example ToDos_Type or the lower-case cRMApplication_Type and cRMEventClass_Type. Renaming any of them would break scripts for no gain. I could add a using directive or a namespace alias and shorten the entries. I'd rather keep the fully qualified form the file already uses, so that each line states exactly which namespace it reads from. Then the Classes entries that remain stand out clearly from the moved ones. I leave those four in Classes because they have not moved.

The part that needs care is the CRMApplication wrapper. Its name matches the namespace calvalor.SDK.CRMApplication. Inside the Factory namespace, a bare CRMApplication should resolve to the type before the namespace, because the type is a member of the enclosing namespace and lookup checks there first. So the constructor call in AppendModuleContext can drop the Classes prefix. For the typeof entry I write the full calvalor.SDK.CRMApplication.CRMApplication so nothing is ambiguous. The comment above DialogEventArgs says it is the only type taken from the Dialog namespace "rather than Classes". After the move most types no longer come from Classes, so the wording probably deserves a look. The RightClicked logic and the enum block do not change.

Other code probably still refers to the Classes types and needs a look: other factories, casts in event handlers, and anything that calls IModuleSDKFactory.AddMappedObject with a Classes type. The old Classes definitions should probably be deleted in the same pass. Otherwise two types with the same short name coexist and the wrong one could get picked up. The ADO project also gains a Classes using for its own helpers. That is separate from this factory.

A test should build the map through AppendModuleContext and check three things. First, every existing key is still present. Second, each moved key maps to a host type whose underlying type sits in calvalor.SDK.CRMApplication and not in Classes, with Project_Type, ToDos_Type and cRMApplication_Type as obvious cases. Third, the four Classes entries and DialogEventArgs_Type keep pointing where they did. It should also confirm that the mapped application object is the new CRMApplication type, and that a collection such as Users, reached through Project, still counts and yields its items from index 1.